The `CreateNew` factory methods across the setting item classes call their main parameter `param1`. That name says nothing and reads as if there were a `param2`. It should say plainly that this is the setting's own parameter ID, kept apart from `paramInPreset`, so the factories are easier to read and call.

In `SettingUnit.CreateNew`, the first `PARAMETER_ID` argument is `param1`. It goes straight to the constructor as the setting's own ID. The second one, `paramInPreset`, goes to `CreateNewInPreset` to build the in-preset flag. The name `param1` hides that difference, and the same name appears in the sibling factories: `SettingUnitRange`, `SettingUnitReadonly`, `SettingUnitRangeReadonly`, `SettingSimple`, `SettingSimpleReadonly`, `SettingRange`, `SettingRangeReadonly`, `SettingEnum` and `SettingEnumReadonly`. I am renaming it to `paramId` in all of them at once so they stay consistent.

This is a rename only. The types, the order of arguments and the defaults for `bIsInPreset` stay exactly the same, so positional callers keep working. The one risk is C# named arguments. Any caller that writes `param1:` would stop compiling, so I need to search the solution for that before changing it. No new tests are needed. The existing build and tests that construct these settings should pass unchanged, and that shows the behaviour is the same.